After an arena challenge ends and the player taps the return button on the result screen, the game goes back to the main level with the arena window open, but the fight window used during the battle stays open. The city grab already closes that window when it leaves its fight, so the arena should do the same, whether the result was seen or the fight was quit. The arena tests also stop once the result window appears. They should also check the winner's rewards and mails, the rank swap, and that a challenge with fewer than four heroes is refused.

Right now `ArenaScene.EndArenaState` calls `EndArenaStateImpl` and then asks the scene load manager to change to "MainLevel". Nothing on that path closes `GUIGrabFight`. Its summary says it runs once the result is seen or the fight is quit, so both exits go back to the main level with the fight window still open. By its own docstring the city grab closes that window when it finishes. The arena borrows the same window and skips that step.

The smallest fix is to close `GUIGrabFight` through `MGUIManager.CloseWindow` at the top of `EndArenaState`, before the scene change. I could close it in the return button handler on the result window instead, but that would only fix the path where the result is seen, and a forced quit would still leave the window open. `EndArenaState` is the one point both exits pass through, so the fix goes there. I should check that `CloseWindow` is harmless when the window is already gone. That probably holds, but I haven't confirmed it.

The existing test `AnArenaChallengeFightsTheRivalsLineupAndAWinTakesItsPlace` ends as soon as `GUIGrabResult` appears, so it never reaches the return path. To test the return path and the win, the outcome has to be fixed in advance. I'll create the rival account and set every one of its heroes' base HP to 5 while holding `m_server.Sync`. Then champ's team should win, and the test can require `ECOPY_RESULT_VICTORY` on the `GS2C_ArenaChallengeDone` data.

With the win fixed, the test checks the effects the server reports. It waits until the arena coin reaches 10 and checks honor at 490. It checks that exactly one mail of type `ArenaMail` reaches each side, reading the rival's mails under the server lock. Then it taps `GUIGrabResult/ReturnMainBtn`, waits for `MainScene` with `GUIArena` open, and asserts that `GUIGrabFight` is null. That last assertion is the one that fails today. After that it closes the arena window and then the rank window. Closing the arena window first shows the rank window's kept list. Reopening the rank window should request the list again, and it should list champ ahead of the rival, which shows the swap.

Both the existing test and a new one need to open a challenge against a given rival: open the rank tab, tap the rival's `ArenaListItem`, tap `ChallengeBtn`, and wait for `GUIArena`. I'll move those steps into a small `CheckRival` helper.

The new test covers the edge case of a player picking only three heroes and tapping challenge. It should check three things: the prompt with string 7027 appears, no `C2GS_ArenaChallenge` line reaches the server within the captured window, and no `ArenaScene` is created. Together these show the client stops the challenge before it sends anything or loads a scene.